The test sqlFactoryDAReadsCustomersThroughTheContableSettings compiles with leftover noise: an unused using directive for Alpha.Contable.DAL.Entities and a local variable `dir` that is assigned but never read. Clean these up so the build stays warning-free and the test reads clearly.

The test calls WSFEEXV1Tests.enterTempDirectory with "data.sql" and the seed SQL for Clientes, and stores the result in `dir`. Nothing after that reads `dir`. The ProcessStartInfo passes the relative name data.sql and builds its other paths from `root`, which probably relies on the helper changing the working directory. Likewise, nothing in the test seems to need the Entities namespace, so the compiler probably flags both the unused variable and the unused using.

The fix is to call enterTempDirectory as a plain statement, discarding its return value, and to drop the Entities using. I keep the call because its side effects of writing the file and entering the directory still matter. Using a discard or keeping `dir` for a future assert would just be noise. Before removing the using, I still need to confirm that no other test in this file uses a type from Alpha.Contable.DAL.Entities, or the build will break. The test's behavior does not change, so existing assertions should pass as before.